Several scripts, including the glass-breaking one, assign a temporary local that is used exactly once and then dropped. That adds noise and makes short routines harder to read. These spots should be tidied to use the value directly, with no change in what the game does.

In BreakGlass, the loop over shatterEventReceiverList copies each element into a local only to call receiveGlassShatterEvent on it. Later, when a transform has no AnimHDRPhase, the component returned by AnimHDRPhase.AddAnimHDRPhaseComponent goes into a local just so DestroyOnAnimEnd can be set to true. Neither local is read again, so I fold each into a single expression. The call order, the arguments (0f, 5.5f, 1f, null) and the GetComponent null guard stay as they are. The same pattern shows up in StaticParticles.InstantiateParticles and in DelayedBulletSlice, so I give them the same treatment.

I'm keeping this strictly mechanical. I don't add null checks or restructure the loops, because that would change behaviour. The existing comment still says the array must not be null, so a null element or array throws just as it does now. There is no new logic to test, but shattering, the HDR fade-out and the bullet slice should each work as before.